The public check on ChanceModifier is named IsRequirements, but it returns true when the requirements fail. Callers read it the opposite way, and a comment is needed to explain it. The check should be named for what it reports. Its behaviour must stay exactly as it is today.

Today IsRequirements looks up a RequireStatAction on the same object. It returns true only when that component exists and its Verify returns false. With no component, it returns false, so the requirements count as met. The modifier sum returns zero early when check_requirements is set and this check is true. Otherwise it adds up GetModifier over modifiers. The logic is sound, but the name suggests "requirements are met", which inverts the meaning. I rename the method to say it reports failure and update the comment to match. Inverting the return value to fit the old name would be the alternative, but that risks flipping behaviour for every caller. Renaming keeps the semantics intact.

While I am here, I also rename the loop variable to modifier and the local to requirement for readability. Because the method is public, I still need to check for other callers, including any reference to it by string. A test should pin three cases: no RequireStatAction gives false, a failing Verify gives true, and a passing Verify gives false. It should also confirm that the sum is zero when the check is enabled and fails.